The heap leach dynamic element no longer builds against the current graphics and process libraries. Its weather conditions field, serialized read, clone and WeatherConditions property refer to DailyWeatherConditions without qualification, which no longer resolves to the intended type. The instrument text style also asks for a vertical alignment value that the drawing library no longer accepts. The element should compile again and keep its existing behaviour: the same weather data is stored, cloned, loaded from archives and shown in the property grid, and the instrument label still sits near the bottom of its box.

The HeapLeachDynamic class keeps a DailyWeatherConditions object in four places. It is a private field with an initializer. Deserialization assigns it through ReadObject and an "as" cast. The deep-copy step clones it with a direct cast. The public WeatherConditions property, tagged CycadElement and placed in the Calculation category, exposes it. Every one of these uses the bare type name. Once the library references move, that name either stops resolving or becomes ambiguous. The companion elements are going through the same kind of update: their editors now point to ValleDex types, CloseFigure loses its engine argument, and the measurement unit enum values change. This file has to follow along.

I plan to qualify each use with MiviLio rather than add a using directive. The file probably already imports namespaces that expose a DailyWeatherConditions of their own, and a second using would leave the name ambiguous. Writing MiviLio.DailyWeatherConditions at every site is explicit and stays local to this file. All four sites have to change together. If the field, the cast in ReadObject and the property type disagree, the code won't compile, or the "as" cast quietly returns null when an archive is loaded.

Deserialization is the risky edge case. Existing archives were written with whatever weather type the object held at the time. If MiviLio.DailyWeatherConditions is not the same type as the one ReadObject rebuilds, the "as" cast yields null and later code would dereference it. I still need to confirm that archive type resolution maps to the MiviLio type. The dataVersion check for the active flag is unaffected.

For the instrument style I am replacing VerticalAlignment.Baseline with Bottom, since Baseline is the value the library no longer accepts. Bottom is the nearest equivalent. Text may sit slightly lower, by about the descender height.

A test should load an existing archive and assert that weatherConditions is non-null. It should also check that Clone produces an independent MiviLio.DailyWeatherConditions instance, and that the WeatherConditions property type is MiviLio.DailyWeatherConditions.